Pressing the intro level button (level index 0) in the main menu throws before the storyboard appears. That index looks up the descriptions array at -1. The intro should open the storyboard, and Continue should show mission 1's briefing and start mission 1.

In the level-button handler, `Constant.CurrLevel` is set straight from `levelIndex`, and then `descriptionText.text` reads `Constant.descriptions[Constant.CurrLevel - 1]`. Levels are 1-based. For the storyboard's intro entry at index 0, that read is index -1, so it throws before the storyboard branch later in the method ever runs. My fix is to clamp with `Mathf.Max(levelIndex, 1)`. Anything below 1 then counts as mission 1, the description read stays in range, and the briefing text and `CurrLevel` are what mission 1 needs once Continue is pressed. I keep the analytics event on the raw `levelIndex`, so the intro still logs as Level0.

I could guard only the array access. That would leave `CurrLevel` at 0 for gameplay, which is wrong, so I clamp at the assignment instead. The storyboard branch probably still keys off the raw `levelIndex`, and I need to check that. The test should pin down several things: pressing 0 shows StoryBoard but not DescriptionPanel. After ContinueStoryBoard the storyboard is hidden and DescriptionText holds `descriptions[0]`. After the delay the GamePlay scene is active with `CurrLevel` equal to 1.